The fake-reels code for Slot283 has a bet-index property whose name says "penultimate bet", but its value is the index of the last entry in the feature bet values. A doc comment has to warn readers about the mismatch. The name should say what the value is, so the top-bet check and the blanking count read correctly without that warning.

The property PenultimateBet returns _betManager.FeatureBetValues.Count - 1, which is the last valid index, not the second-to-last. A summary comment admits this. Two places use it. One returns _fakeReelsConfig.SpinedReels unchanged when _betManager.FeatureBetId is greater than or equal to it, which matches the existing comment about the top bet using the configured reels as they are. The other, FindAndReplace, computes emptiesLeft as that value minus the current FeatureBetId, so each step below the top bet blanks one more diamond. The behaviour is right and only the name misleads. Anyone reading "penultimate" could wrongly "fix" the arithmetic to Count - 2.

I'll rename the property to LastBetIndex, remove the apologetic comment, and update both call sites. I'm not touching the arithmetic, since changing the value would shift which bet counts as the top and how many diamonds get blanked. The property is private, so no other file should be affected. Nothing observable changes. A test could still pin down that the top FeatureBetId returns SpinedReels unchanged and that one step below yields one empty.